The native buffer helper exposes the same memory address under three names: the field c, plus Pointer and Buffer. Its size sits in a field called d. Callers use whichever name they like, so interop code that hands a buffer to a native routine and then reads a string back is hard to read and review. The helper should offer one clearly named pointer and a clearly named size, and every caller should use them.

Today NativeBuffer allocates zeroed memory, keeping the requested size in d and the address in c, with at least one byte allocated when the size is 0. Two read-only properties, Pointer and Buffer, both just return c. In this file, the interface-ID lookup in OnUpdateInterfaces and the SysGetInfo path pass Buffer into TlGetInterfaceId and GetInfo, then read the answer back with ReadAnsiString. Other files reach straight for c. Nothing is wrong at runtime, because all three names point at the same allocation. The problem is that nobody can tell that from the call sites.

I'm turning the fields themselves into Size and Pointer and dropping the two aliases, so only one spelling is left. Keeping Pointer as a wrapper over c would work too, but that keeps the meaningless field name alive. Dispose should keep freeing through the renamed field and resetting it to IntPtr.Zero. Every use of Buffer, c and d across the project has to move over: the sites here and the device code probably cover most of them, and the compiler will flag any I miss. I expect no change in behaviour. The existing tests that read device and interface info strings should pass unchanged.